The chinabank payment page's setup code carries local names that mislead readers. The order's form-type id sits in a variable called isFrom. The order-number date stamp is called year even though it holds a full year-month-day string. The base-URL string is a bare str. A DataSet is constructed and then immediately overwritten. These make the payment flow harder to follow and review. I want the names to say what the values are and the redundant allocation gone. Nothing should change about what the page computes or submits.

Right now the page reads the order through Buss_Records().GetOneInfo and keeps its "bid" column, or "0" if there is no row, in a local named isFrom. That value goes into ViewState["bid"]. Nothing about it relates to "from", so I'll rename it bid. It then creates an empty DataSet called ds2 and immediately replaces it with the result of ViewAllRecords(orderId). That empty object is pointless. I'll collapse it into one declaration named ds, and the foreach over its first table stays as it is.

Further down, v_url is built from Request.Url by cutting at the last '/' and appending "/Receive.aspx". The intermediate value is called str. I'll call it m_url, which matches the name being adopted in the PayPal and Alipay pages for the same idiom. In the fallback branch, the one taken when v_oid is null or empty, the "yyyyMMdd" string is named year. It is a full date, so I'll call it date. Its concatenation with v_mid and the "HHmmss" time stays identical.

All of this is renaming plus dropping a throwaway allocation. Semantics must not move. The "0" default for a missing order row, the ViewState key "bid", the Receive.aspx suffix and the order-id format all stay put. I'll check that no later code in the method still refers to isFrom, ds2, str or year. There are no external callers, since these are locals. A test would pin down that, for a known orderId, the ViewState bid, v_url and the generated v_oid format match what the page produced before.